Adding the same file twice to a BRIDATOZip before saving does not behave sensibly. The second call is treated like a name clash with another file, so the archive can end up with a duplicate or renamed entry. The source file on disk may also be affected. Adding a file that is already pending should leave exactly one entry and leave the original file untouched.

In addFile, after checking that the file exists, the code builds a renommer list from the pending newfichiers. Without conserveChemin it matches on Name, and with it on FullName. When the very same file is added again, it matches itself, so the second call goes down the collision path meant for two different files. That path probably renames something, and it ends up queued a second time. That explains why the result is a doubled or renamed entry, and possibly a disturbed source file, instead of a no-op.

The fix is to return early when a pending entry already has the same FullName. I prefer that to special-casing inside the renaming logic, because it covers both conserveChemin modes and leaves the real collision handling alone. Two different files with the same Name in different folders still go through renaming without conserveChemin, since only FullName is compared. The comparison is a plain string compare, so paths that differ only in casing would still count as different. That probably only matters on Windows.

The test adds a.txt twice and then calls saveZip. It checks that a.txt still exists on disk, and that reopening the archive lists exactly one entry named a.txt.